A numeric property value is read with the machine's current culture. On systems with a comma decimal separator, a value like "1.5" is misread or throws. Values should parse the same way on every machine, always using '.' as the decimal separator.

The helper returns 0 when the value is null and otherwise calls double.Parse(val) with no format provider. That means it uses the current culture, and the comment even says the separator has to match it. The stored string does not depend on the user's locale, though. Under a German or French culture, "0.5" either fails or is read with '.' taken as a group separator, which gives the wrong magnitude. I will pass CultureInfo.InvariantCulture, add the using for System.Globalization, and rewrite the comment to match. I am keeping the throwing behaviour for non-numeric text rather than switching to TryParse, because silently returning 0 would hide bad data, and that is a separate decision.

I still need to check whether anything writes these values back using the current culture. If it does, stored data could already contain commas. A test should run under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5, that null still yields 0, and that non-numeric text still throws FormatException.